The multi-line rich edit control cannot be created the way other controls are, from an owner, id, position, size and style, so forms that place it fail. Its value getter also hands back a raw HTML string instead of the usual value wrapper. Both should match the rest of the control library.

Right now _MultiLineRichEdit derives from CustomControl but has no constructor taking the standard owner, id, point, dimension and style arguments. Code that builds controls with that signature cannot instantiate it, and the rich text editor never gets drawn when the control is created. I want a constructor that passes those five arguments straight to the base and then calls _DrawRichControl, so the editor surface exists as soon as the control does. Doing it in the constructor, rather than waiting for the first paint, also means the value property probably no longer runs against an editor that was never drawn.

The value getter currently returns oRtfControl.Html as a bare string, while callers expect a __Usual. I'll wrap it with new __Usual(...). The HTML exchange format and the setter stay as they are. Other files may need the matching signature or usages adjusted. A test should create the control through the new constructor, check that the rich editor is drawn, and check that reading the value gives a __Usual holding the HTML.